The job-listing query for IEQUATE jobs only returns jobs whose status is 'SUCCESSFULLY COMPLETED'. It should return the jobs that still need attention: jobs that are not yet successfully completed. Separately, several data-access methods leave their Oracle connections open after they finish. Over time this exhausts the pool and causes connection failures. The option-update path can also reuse a command that still carries parameters from earlier use. The wanted outcome is the correct job list and no leaked connections or leftover parameters.

The job query builds its WHERE clause by string concatenation. After filtering out NULL start dates, NULL job types and DELETED rows, it appends CLogicalAnd plus "JOB_STATUS = 'SUCCESSFULLY COMPLETED'". That selects exactly the jobs the caller does not care about. The fix is to flip the comparison to <>, so the result is every non-deleted job that is not successfully completed. The earlier "job_status <> 'DELETED'" condition stays as it is. I'm keeping the same string-building style rather than rewriting this to bind variables. The literal is constant, and a broader rewrite belongs elsewhere.

For the connections, each finally block calls DBConnection.Kill(loginDBConnection) and CmdDispose, but never disposes the OracleConnection the method itself opened. With pooling enabled and a long connection lifetime, these pile up. I'll dispose oraConn or oConnection in the finally blocks. In InsertFinishedJobDetails the connection is declared inside the try, so the finally block can't reach it. I'll hoist the declaration above the try, initialise it to null, and guard the Dispose with a null check, because construction itself could throw. The redundant double construction (a new OracleConnection() immediately replaced) is harmless, so I'll leave it. In the other two methods I should check that the connection is always assigned before anything can throw, or add the same null guard.

In the option-update method, ldCmd gets a new CommandText with inline values. It may still hold parameters from an earlier statement, so I'll clear Parameters before ExecuteNonQuery. Tests should confirm that the job query excludes completed and deleted jobs. They should also show that repeated calls no longer grow the count of open connections.